The leaderboard test should also check that once the ranking list has filled, no "Loading" or "No rankings yet" text is visible underneath it. The message object under the board appears to have been renamed from `_NoLeaderboardInfoMsg` to `NoInfo`, so the test's lookup of the old path probably fails. The test should find the message at its new path and check it in both states.

Right now the test waits until `Board/List/Content` holds more than one `LeaderboardPlayerCell`, checks season data through the guild service, opens a profile, and only after tapping `6.7_PlayerInfo/Close` looks up `Board/_NoLeaderboardInfoMsg`. It then taps `SeasonHeader/View` and pumps until that object is `activeSelf`. The message object now seems to live at `Board/NoInfo` with a `Text` child that carries the "Loading" or "No rankings yet" wording. That makes the old lookup wrong, and nothing checks that the text stays hidden while real rows are shown.

I will move the `noInfo` lookup to just after the list fills and point it at `Board/NoInfo`. There I assert that its `Text` child is not `activeInHierarchy`. I use `activeInHierarchy` on the child, not `activeSelf` on the container, because the container may stay active while only the text is toggled. Hiding either one should hide the message, and this check covers both. Later, the season-view check reuses the same `noInfo` variable with the existing `activeSelf` pump, which asserts the container itself becomes active on the empty view. I still need to confirm in the prefab that `Text` is a direct child of `NoInfo`.